In the event challenge recipe detail panel, a goal whose quest doesn't specify a tool shows no tool requirement. It is as if no tool had been chosen, even though one was picked for that goal. The detail should name the tool actually assigned to the goal, so players know which tool the dish needs.

The detail panel builds its tool icon and description from userEventChallengeRecipe.EventChallengeRecipe.ToolType, the quest definition's tool. For goals where the quest names no tool, that value is an empty string. So GetTool probably returns null, and the text lookup is built from just "Text". The panel then falls back to a tag-only layout or shows nothing about the tool. The tool chosen for the goal is already stored on the user record as userEventChallengeRecipe.ToolType. I'll read it there in the GetTool call and in both description formats, the two-tag one and the one-tag one. I'm assuming the user record always holds the effective tool, including when the quest fixes one. That needs a look at where the user record is created before I rely on it.

In the existing job test, I'll pick the seat 1, slot 3 recipe. First I'll assert its EventChallengeRecipe.ToolType is empty. Then I'll open its detail through OnRecipeButtonClick and check that the shown panel text contains "dish with the " plus the user record's ToolType. Finally I'll close the panel so the rest of the flow, including the coin assertion, runs unchanged.